The ChatDialog module tests start the telretia runtime once per run, but on non-Windows machines (Mono) that startup fails. Globals.Initialize reads Windows-only machine facts such as uptime and WMI before it sets up the add-in folders. The native calls throw, the folders are never set, and every test that relies on Globals' settings and module directories breaks. The tests should run the same way off Windows. Each run should still get its own temporary folder, and that folder should still be cleaned up when the run ends, even if startup throws.

Right now the one-time setup creates a temporary directory and points XDG_DATA_HOME at it, because under Mono LocalApplicationData follows XDG_DATA_HOME. It then builds an Application, a ControlledApplication and the UI wrappers, calls Globals.Initialize, and only after that registers the ProcessExit handler that deletes the directory. Off Windows, Initialize reaches native calls for uptime and WMI before it assigns the folder properties, and it throws EntryPointNotFoundException or DllNotFoundException. That failure comes before the cleanup hook is registered, so the temp folder also leaks.

I want to register the ProcessExit handler right after the directory is created, so cleanup happens whatever Initialize does. I will still try the real Initialize first, so Windows runs go through the genuine path. I will catch only those two native-loading exceptions, so any other failure still surfaces. In that catch I set the folder properties the way Initialize sets them: AddinBaseDirectory as a "telretia" folder under the temp directory, AddinSettingsDirectory as its "Settings" child, and ModuleDirectory_DialogHandler as its "DialogHandler" child. Then I create the two subfolders. The setters are probably not public, so a small reflection helper that accepts both public and non-public static properties does the assignment. The paths need a check against what Initialize actually produces, so the tests see the same layout.

On the runtime side, the memory-status helper should also return false when GlobalMemoryStatusEx cannot be called, the same way the drive-space helper already does. Tests should confirm that Globals.AddinSettingsDirectory and ModuleDirectory_DialogHandler are non-null and exist after setup, and that the temp folder is gone after the run.